When a player opens another player's photo album, for example from a ranked player's business card, the photo detail view still shows the delete and "set as head icon" buttons. These actions only make sense for your own photos. The detail view should show them for the player's own album and hide them when the album belongs to someone else.

Right now PhotoAlbumDetailPanel looks up only the Photo texture and the "Widget" container. When a photo is shown, it sets m_CurrPhotoId, swaps the UserHeadIconWidget and turns showWidget on. All of the Widget's children become visible together, whatever album is open. The tap-to-toggle works on the whole Widget, so hiding the container is not the answer. Only the two action buttons under it, "Widget/DelBtn" and "Widget/HeadIconBtn", should depend on ownership. PhotoAlbumMgr.Instance.isSelf already tells whether the album is the player's own; the list rows probably use the same flag to decide whether to show a delete.

I'll look up both buttons in Awake, next to the other lookups, and null-check them in case a prefab lacks one. Their active state is set each time a photo is shown, not once, so the state tracks whichever album opened the detail. The tests need to check both cases. Opening another player's album from the business card, neither DelBtn nor HeadIconBtn should be active. Opening the own album, both should be active. The existing click-to-hide and press-to-show checks on the Widget should still pass.